The main menu's delayed steps never happen. Calling Delay, on the menu or on its nested helper, returns without running the action later, so transitions that wait on a delay (showing content, loading the next menu) stall. The menu's animations are also typed as plain objects, so nothing can look one up by name, read how long it runs, or hook its end. Delayed actions should run after the given number of seconds, with their arguments passed through. Animations should be reachable by name, each with a duration and an end callback.

Today every Delay overload has an empty body. The top-level Delay(Action, float) ignores both arguments, and the nested Delay(Action<Type>, object, Type) and Delay(Action<Type, object>, object, Type, object) do the same. Their durations are even typed object. `_animations` and `animations` are bare object properties on the menu, and `_animations` is one in the nested class that holds `currentAnimation`. The names in AnimationNames are static object properties that are never assigned, so they are null and cannot serve as keys. The root cause is that none of these members are implemented.

I'll send every Delay through one private static StartDelay. It converts seconds to milliseconds and calls Ixtarex.Casper.Utility.ProgressTimer.Start, ignoring the timer's own arguments. The nested class can reach it because it is a private static of the enclosing type. Each overload closes over its own parameters, so the scheduling lives in one place. I'm typing durations as float rather than keeping object, because an object duration would need casting at every call. I'm adding an Action<object> overload, handed null on the outer class or an optional param on the nested one, for callbacks that take a single argument. Animations become dictionaries keyed by string, and `animations` returns `_animations`. Each entry carries a Duration, a HalfDuration and an Action<bool> callback. AnimationNames becomes const strings so the names work as keys.

Some edge cases need care. The cast to uint truncates fractional milliseconds, and a negative duration would not convert sensibly, so callers should pass non-negative values. The nested overloads taking Action<object> and Action<Type> could be ambiguous when given a method group. `animations` and `_animations` are no longer settable. Any caller that assigns them, or passes an object duration, probably needs updating, and I still have to check those call sites.

A test should pin down a few things. The action must not run synchronously and must run once after roughly the duration. The type and param must be forwarded unchanged. Lookups by the AnimationNames keys must return the stored entry, and HalfDuration must equal Duration / 2.